The data manager's identifiers are full of misspellings and inconsistent casing: sensor appears as "sersor", firmware as "fireware", a tool strip as "ToolStip", and there are oddly doubled names. In the alcohol record class, the tester-name field is spelled `nameofTester`, while its public property is `NameOfTester`. That mismatch makes searching and reading the code harder, and it invites mix-ups like the one where a device's tester name was stored in the test-person slot. I want the names cleaned up consistently across the project, with no change to how records are parsed, displayed or saved.

In this class, the public `NameOfTester` property is backed by a private field spelled `nameofTester`, with a lowercase "of". The field is used in several places. The property reads and writes it. The key-based accessor returns it and assigns it when the key is `StrConstant.listViewHeaderNameOfTester`. The list-view builder adds it as a sub-item tagged with that same header. The two parsing branches fill it from the split line, at `items[9]` in the longer format and `items[8]` in the shorter one. The string serialiser joins it between `testLocation` and `testPerson`. Nothing is wrong functionally. The field name simply doesn't match its property, and that is the kind of near-miss naming that lets `nameOfTester` and `testPerson` get confused. In the device-info class, `NameOfTester` really was wired to `testPerson`, and that gets fixed alongside this as part of the same cleanup.

I'm renaming the field to `nameOfTester` everywhere it appears and leaving the public property name alone, so callers don't move. The field is private, so every reference should be inside this class. That includes the `data.nameofTester` assignments on another instance during parsing, which are still within the class. I'll let the compiler confirm there are no stragglers. The other renames belong to the same sweep, and I'll rebuild after them because some of those names are public and may be referenced elsewhere: `SensorNo`, `FirmwareRev`, `hashTableLanguageToolStrip`, `printGraphics`, `UpdateListViewHeader`, `ObjectAddEvent`, `ProgressBarSetValue`, and the language-change click handler. The click handler in particular is probably hooked up in designer code, which needs a look.

This file's behaviour stays the same: the same indices, the same join order, the same list-view tag. A useful test parses a line in each format, checks that `NameOfTester` holds the expected column, and then serialises the record and parses it back to confirm the tester name keeps its position next to the test person.